Several entity signatures have changed. These include the inventory lookup by stock and branch, the invoice (`Facture`) constructor and the manufacturing procedure (`Procede`) constructor. As a result, this form no longer compiles against them. The form still calls them with the old, shorter argument lists.

It needs to build again and keep behaving as it does now:
- reading inventory for the selected branch and for each extra branch reservation,
- creating the invoice with the date fallback,
- inserting manufacturing procedures.

Other forms that make the same calls have to be brought in line too, so the whole application builds.

This form does three things that now clash with the entity layer.

- **Inventory.** When it saves transaction details, it reads inventory through `GetInventaireParStckEtSucc`, passing the stock id and a branch id. It does this once for the branch chosen in `cmbSuccursaleSelectionnee`, and again for each entry in `QteReserveParSucc`. Those results feed `Methodes.QteAPrioriserPourNouveauDetail`.
- **Invoice.** When no invoice exists yet, it builds a `Transaction.Facture`. The date is `DateTime.Now` if the date box is blank or still at `new DateTime(1,1,1)`, otherwise the picked date. It then calls `Insert`.
- **Procedures.** For each procedure of a manufactured product, it builds a `Produit.Fabrication.Procede` from the fabrication id, procedure id, `false`, the detail-procedure id and the extra option. It then inserts it on the open connection's command.

All three constructors or methods now take more parameters, so these call sites stop compiling. No logic in this form is wrong; only the argument lists are out of date.

I could try to avoid touching call sites, for example by asking for overloads or default values on the entity side. But the other forms are already being updated with explicit trailing arguments. Examples are `GetLstLocalisationStockParIdStckEtSuccursaleSansType` taking `false`, the same `Procede` tail of `null, false, null, false, null, 0`, and `Facture` calls gaining a final `0`. I'll follow the same pattern so every caller states its values in the same way.

The real care is choosing values that keep today's behaviour:
- **Inventory flag.** I'll pass `false` for the new boolean on the inventory lookup in both places: the selected branch and each extra branch in the loop. That way the two reads stay consistent. I still need to confirm what `false` means inside `GetInventaireParStckEtSucc`. It probably matches the old default, but if it changes which rows are returned, the priority quantities would shift.
- **Procede tail.** For `Procede`, `null, false, null, false, null, 0` presumably means "nothing new set", mirroring the other forms. This needs a look at the constructor to be sure that is the neutral state.
- **Facture.** The trailing `0` goes after the existing `null, 0, null, null` arguments. The date expression and the other arguments stay as they are.

The other callers of these three members across the project need the same update, or the build still fails. A search for `GetInventaireParStckEtSucc`, `Procede(` and `Facture(` should find the remaining ones. The other files also carry unrelated adjustments, such as an enum member rename and an extra argument to `GetLstActivitesToUpdatePourTransac`, that belong to the same signature sweep.

A test should check several things:
- Saving a transaction with both selected-branch and per-branch reservations reads the same inventory and produces the same prioritised quantities as before.
- A first save creates an invoice dated now when the date box is empty or at the minimum date, and the picked date otherwise.
- Saving a manufactured product inserts one procedure row per procedure, with the new fields at their neutral defaults.